Saving casing marks for a well can use the wrong well's data. When well IDs do not match their load order, the save may read another well's modified flag and casing stations, or fail outright. Each well's casing rows in tblWellPathCasing should get the marks from that same well's casing stations. This matters because casing annotations then silently go to the wrong well in the database.

UpdateCasingTable first asks curXCasings.IsContain(WellID), which probably looks the well up by its key. The later lookups pass the Integer WellID straight to the indexer. The ChangeSurveyColor code elsewhere treats an Integer index into these collections as a 1-based position, since it bounds it by 1 and Count. So curXCasings(WellID) probably returns whichever entry sits at position WellID, not the entry keyed by that ID. That affects the IsModified check, the station count nsurv, the Nothing check on XSurvey, and every station read for the every-fourth marks (index 3, 7, 11 and so on). The result is the wrong well's "x|y`" extra_data, or an out-of-range error when the ID is larger than the count.

I will pass CStr(WellID) at every indexer call so the lookup goes by key and agrees with IsContain. I am leaving the collection's Integer indexer alone, because positional access is probably still used elsewhere, and redefining it would be riskier. The same mix-up appears with CurXSurveys in several other places, and those get the same conversion. Any other callers that index by an Integer ID still need a look. A test should load two wells whose IDs differ from their positions and modify only one well's casings. It should then check that that well's rows get its own marks in order, that extra casings beyond the loaded rows are skipped, and that the other well is left untouched.